The login scene currently opens with the register panel visible next to the login panel. A fresh start should show only the login panel, and its register button should swap it for the register panel. Every test that registers an account needs to follow this new flow.

In ShopTests, Play builds its own register script inline. It waits for LoginScene/regPanel/accountInput, types the account and password twice, clicks okBtn, waits for MenuScene/avatarNode/myItem, waits two seconds, then appends the steps. MatchTests and MenuSocialTests carry near-copies of the same sequence. That sequence assumes the register panel is visible at launch. Once the login panel shows alone, every one of these copies breaks at the first waitfor. Fixing each copy by hand would leave many places to keep in sync.

Programs already has ToMenu(account), which returns these steps. I'll change it to wait for LoginScene/loginPanel/regBtn and click it before typing. Then Play, RankingMatch and the social tests can all call ToMenu. In Play I join the registration steps and the caller's steps with a Then helper on string arrays, which I probably still have to add to Programs. Play's assertion that the output has no "command failed" stays, as does the split on "--- screen ---". LoginTests builds its own register and login sequences, so the register one needs the regBtn click too. A launch test should pin down that the first screen shows loginPanel without regPanel, and that clicking regBtn shows regPanel without loginPanel.